When an incoming stock movement brings a product's total quantity to zero, the weighted average cost is computed by dividing by zero and gives infinity or NaN. That value then corrupts later cost calculations. Separately, deleting stock fails when the product has no warehouse list. Both cases should be handled gracefully.

For an In movement, Cmup is computed as (OldCmup × OldQuantity + WithoutTaxUnitPrice × Quantity) / (OldQuantity + Quantity). The comment already admits the flaw: if old and incoming quantities cancel out, for example after a negative stock followed by a receipt, the denominator is zero. The result is infinity or NaN, depending on whether the numerator is also zero, and it gets stored as the cost for every later movement. Dividing only when the sum is nonzero is not enough, because Cmup still needs some value. The incoming WithoutTaxUnitPrice is the most meaningful one: it is the only fresh price information, and it matches what the weighted average gives when there was no prior stock. The alternative, keeping OldCmup, would carry forward a cost that may itself be stale. The comment should be updated to describe the new behaviour.

In the deletion path, productWarehouses is iterated, fullest first, to spread the decrement. If it is null, that iteration probably throws. Returning early avoids the failure. Tests should pin down that OldQuantity = -5 with Quantity = 5 gives Cmup equal to the unit price, that the 10/5 plus 16/5 example still gives 13, and that deleting with null warehouses does not throw.